Uploading icons to the device fails when the icons were not added from a folder: no icon folder is set, so the icons.bin copy cannot be made. In another branch of the same method, the UI stays locked afterwards. The copy should be optional, and the UI should always unlock.

The method writes a copy of the packed icon buffer to icons.bin in `_icon_folder`. The comment says `_icon_folder` is set only when icons came from a folder. But `bin_path` is built with `Path.Combine` before the `try`, so a null folder makes `Path.Combine` throw outside the guarded region. That breaks the promise that copy failures never block the transfer. I am moving the path construction inside the `try`. A missing folder then counts as one more ignored failure, and no copy is written. I prefer this to a separate null check because it keeps one path for every copy failure. I still need to confirm that the handler around it only swallows the error and does not show the error box for this case.

The enclosing `if` has no `else`, so when its condition is false, `EndBlockingOp` is never reached and the form stays blocked. I am adding an `else` that calls it. I assume the `if` branch releases the blocking state itself, probably once the transfer finishes, but that needs a look. Tests should pin down three things: a transfer with no icon folder completes and writes no file, the false branch leaves the UI unblocked, and the folder case still writes icons.bin.